The snippet colour dialog resets a category to its default colour through a one-line helper whose name, _g2704, says nothing about what it does. Anyone reading the dialog has to look the helper up to learn that "Default" simply clears the stored colour coding for that category. The dialog should show that intent plainly and route the reset straight through the user settings. Behaviour must not change: picking "Default" for keywords, types, comments, string literals, preprocessor terms or include files/module names still restores that category's default colour.

In SnippetColorsDialog, each category has a Default, a Plain and a custom-colour radio button. When the Default button is checked, the dialog calls _g2669._g2704 with the matching SnippetColorItem: the value cast from Module1.aco for keywords, then TypeItems, CommentItems, StringLiteralItems, PreprocessorTermItems and IncludeFilesOrModuleNames. _g2704 does nothing except forward its argument to UserSettingsV2.RemoveSnippetColorCoding. The name is unclear and adds a hop that hides a simple intent, so I want the six call sites to name the settings operation directly.

I am choosing to call RemoveSnippetColorCoding directly instead of giving the helper a better name. The wrapper has no logic to keep. A descriptive name on it would just repeat the name of the settings method. I will qualify the call as InstantCSharp.UserSettingsV2, which probably avoids any chance that the bare name resolves to something else from inside this dialog. Once the six calls move over, _g2704 has no callers, so I will delete it from _g2669. The neighbouring Copyright_LorriVik_g2706 helper, which sets a colour through SetSnippetColorCoding, stays as it is. I still need to search the project for any other caller of _g2704 before I remove it.

The argument passed in each branch stays exactly the same, and so does the cast of Module1.aco in the keywords branch. The Plain and custom branches are not touched. Behaviour should be identical. A test should check that choosing Default for each of the six categories removes any stored colour coding for that item, so the default colour comes back. It should also check that a category set to a custom colour and then reset to Default no longer keeps the custom value.